The method-invocation code in DotNetCoreInvoker has several misspelled identifiers. There is the field m_allMehods, the local bIsFund, the private helper DealReferenceArugement, and the public static helper CSArgumentHelper.ArguemntListIsMatch, which is also called from the constructor-matching code and named in a comment. These typos make the code harder to search, read and maintain, and the public one leaks into every caller. Please correct the spellings everywhere they appear, so that names read as intended and stay consistent across the Method class, the constructor lookup and the argument helper. Behaviour must not change.

The Method class caches the result of GetMethods on the wrapped object in a field called m_allMehods. The Invoke path first checks it for null. Then a few lookup routines walk it: one strict, one loose, and a last-resort name-only pass. The last-resort pass sets a flag named bIsFund when any name matches, and that flag decides whether an unknown name yields -9. After a successful call, out and ref values are read back through DealReferenceArugement. The strict and loose matchers delegate to CSArgumentHelper.ArguemntListIsMatch with bExact true or false. Every one of these names has a transposed or dropped letter.

There is no functional bug here. The problem is readability and searchability. Someone grepping for "Method", "Found" or "Argument" misses these symbols, and the misspelled public helper forces every caller to repeat the typo. The fix is purely a rename. The new names are m_allMethods, bIsFound, DealReferenceArgument and ArgumentListIsMatch.

I could add a correctly spelled ArgumentListIsMatch and keep the old name as a forwarding alias. That would protect any external callers. But the helper looks internal to this invoker, and an alias would keep the typo alive indefinitely. I'll rename outright and update the callers. Before committing I still need to search the whole solution, including any test projects or reflection-by-name lookups, for the old spelling. Renaming breaks anything that finds the method by string name.

Besides this class, the constructor lookup in the assembly code calls ArguemntListIsMatch in its exact and non-exact passes, and those calls need updating. The argument helper has a comment saying the old name guarantees the array length before indexing. That comment should use the new name so it still points somewhere real. The field and local are private to Method, so only their uses in this file change: the constructor assignment, the null guard, the three foreach loops, and the flag's set and check. DealReferenceArugement is private, so only its declaration and its single call in Invoke change.

The edge to watch is partial renaming. If a single use is missed, the build fails, which is loud and easy to catch. The riskier case is the flag. I must rename both where bIsFound is set and where it is tested for the -9 status. If the test kept reading some other variable, that could silently change the return code. Since it is a local, the compiler catches a mismatch. Comments, including the Chinese ones, stay as they are, apart from the one mentioning the helper name.

Testing should confirm that behaviour is unchanged. Invoking a method by exact signature, by loose match, and by name with fewer arguments should all still succeed. An unknown method name should still return -9, and a name that matches but fails should still leave the status at 1. A null class or null argument list should still return -5. Out and ref values should still come back after a successful call. Constructor selection should still prefer an exact parameter count and otherwise take the first compatible constructor. A successful build plus these existing invocation tests is the real check.